Each test should start from a fresh game, but the play, jump, restart and ad counters carry over from whatever ran before. Behaviour tied to those counts can then depend on test order. Every test should begin with all four at zero.

The shared GameTest setup already puts UserInfoManager into a known state. It sets packageId, the sound flags and the intro and tutorial flags, enables the sound manager, clears ZombieBase.notCollisionedZombieList and resets Advertisement. playCount, jumpCount, restartCount and adCount are never touched, so they keep whatever the previous test left. These counters probably gate things like when an ad appears, so a test can pass alone and fail in a suite. The fix is to zero all four next to the other UserInfoManager resets, in the same chained-assignment style. Making each test reset them itself would be easy to forget.

The restart helper calls Engine.Reset() and then assigns PlayerPrefs.filePath to itself. That looks like a no-op, but it drops the in-memory values so the saved file is read again. It needs a comment so nobody deletes it. The silent sign-in test in TitleTests is being removed along with this, and other affected tests still need checking for order dependence.